A sliding puzzle piece never finishes its move when it sits on the x = 0 axis. It keeps lerping toward its target, and the show or hide step never completes. Pieces should stop on arrival wherever they are placed, and the puzzle test should cover this placement.

The arrival test in BttMoveScript takes the z of Vector3.Cross(localPosition, targetMove) once at the start as moveCheck. Each frame it recomputes that value and ends the move when moveCheck * tempCheck < 0. For the gate in this test, the start (0, 3) and the hide target (0, 1) lie on a line through the origin, so the start value is zero. The product can never go negative and isMoving stays true. The test placed the gate at x = 2, where the start value is nonzero, so it never hit this case. I am fixing the arrival check by measuring the remaining offset against the move direction instead. I will also move the gate's start, targetShow and targetHide to x = 0 so the test exercises the degenerate case.

C4S1Gate probably relies on that movement code, but I still need to confirm it. The other pieces stay at x = 4 and x = 6. The test should pin down that the gate actually reaches its hide position and that its move ends. Otherwise the old check would pass quietly. A zero-length move, with the target equal to the start, still gives a zero reference value, so it deserves a look too.